Tidy up a few spots in the CoreClient login form code that read awkwardly. The array that holds the agent processes found by name has a vague name. Two locals exist only to be passed on the very next line: an error message string and an UpdateUI delegate. Clearer names and fewer throwaway variables make the form easier to maintain. Behaviour must stay exactly the same.

The per-tick check calls Process.GetProcessesByName with Agent.GetProcessName() and stores the result in thisProcs. "This" wrongly suggests the current process, when the array really holds the agent's processes. I'll rename it to agentProcesses. The only other use is the length test that sets processFound, so nothing else needs touching there. In the ERR_CORE_LOGIN_INVALID_USER_NAME_OR_PASSWORD branch, errMsg just copies Resources.FailedToLoginErrorMsg before MessageBox.Show. Passing the resource straight in removes a line. The caption, buttons and icon stay the same, as do the following steps: clearing the password box and focusing and selecting the user name box.

InvokeUpdateUI builds an UpdateUIDelegate into a local and then calls BeginInvoke on it. I'll construct the delegate inline in the BeginInvoke call and keep the comment explaining that it queues the call and returns at once. I'm keeping BeginInvoke rather than switching to Invoke, because that non-blocking behaviour is the point of the comment. The explicit delegate type also stays, since BeginInvoke takes a Delegate and a bare method group wouldn't convert. This is purely a readability change, so no new tests are needed. Existing behaviour around agent detection, login failure handling and asynchronous UI updates should still hold, and a build plus a quick manual login failure check is enough.